The robot-type enum members have misleading names that do not match the robot types they map to. ROBOT_TYPE_SOLDIER stands for infantry, ROBOT_TYPE_CARLOS for the hero, ROBOT_TYPE_ALLLION for the guard, and ROBOT_TYPE_WHEELED for the airplane. Anyone reading or extending the robot config setup has to cross-check RobotType to see which robot is meant. The enum names should match the RobotType values they alias, so the robot init table config reads plainly. Registered robots and their values should stay the same.

RobotInitTableConfig builds m_dic, keyed by the int value of each EnumDataDef member. Each entry is filled by RobotConfigTabFactory.CreateRobotConfigTab with that same value. The members it uses are SOLDIER, SAPPER, CARLOS, ALLLION, WHEELED and BASE. These names are unclear and don't line up with RobotType: SOLDIER is RobotType.INFANTRY, CARLOS is HERO, ALLLION is GUARD and WHEELED is AIRPLANE. Since the enum is being renamed to INFANTRY, HERO, GUARD and AIRPLANE, this constructor has to switch to the new names or it won't compile.

I'm only renaming. Each member keeps its underlying RobotType value, so the keys in m_dic and the arguments passed to the factory are numerically the same. The order of the Add calls also stays the same. I could keep the old names as aliases, but that would leave two names for each of the four renamed types and undo the point of the rename. The existing comment warns that Add throws if two members share a value. That still holds, and the values haven't changed, so the set of keys can't newly collide.

Other uses of the old member names across the project also need updating. Any place that uses these names as strings, through reflection or ToString(), could behave differently, and I probably need to check whether anything serialises the enum by name. A test should check that m_dic has the same six keys as before, one per RobotType value (INFANTRY, SAPPER, HERO, GUARD, AIRPLANE, BASESTATION), each with a tab from the factory for that key.